This method packs up the Batball analytics payload field by field and posts it to the analytics endpoint itself. Other places that upload the same local analytics can build that payload separately, so the copies can drift apart in fields or format. There should be one consistent upload path, so every analytics send carries the same data and a field only has to change in one place.

Right now, after `TotalTimeSpentInGame()` runs, the method builds a `Dictionary<string, object>`. It fills it with the game name, the user's parent id, password and email from `UserManager.sharedInstance.USER`, and the session and mode counters, facts and Googly counters from `analyticsField_Local`, each via `ToString()`. It also adds `timeSpent` as "Total" and prints the entry count. Then it serializes `analyticsField_Local` to JSON, stores that under `batBallAnalytics` in PlayerPrefs, and starts the `getResponseFromURl` coroutine on "orientdb/analytics/add" with `Callback`. The payload building is the part that could drift from any other upload of the same data.

I want this method to hand the upload to a single routine, `SendLocalDataToServer()`, which owns both the payload and the request. I still need to check that it reads `timeSpent` after `TotalTimeSpentInGame()` has updated it, and that it sends the same keys and uses the same endpoint and callback. I'll keep the PlayerPrefs save before the send so local data persists even if the request fails. A test should confirm the method still saves to PlayerPrefs, makes exactly one request with the same field set, and that "Total" reflects the freshly computed time.